The start-options record stores its mirror source in a backing field named `mirrors2`, while its constructor parameter and its public `Mirrors` property both say "mirrors". The odd suffix spreads into every reader: the launcher form, the mirror menu, the refresh call and command-line parsing. I want the field to carry the plain name, so the code reads consistently and the naming question doesn't come up again.

`StartOptions` is a record with `root`, `mirrors2` and `rules` fields. Its constructor takes a `mirrors` parameter and assigns it to `mirrors2`, and the `Mirrors` getter returns `mirrors2`. It is unclear why the field carries the suffix. I see no clash that forces it: a field called `mirrors` and a property called `Mirrors` differ in case, and C# allows that. Other places in the launcher form, such as the refresh closure and the menu builder, read `options.mirrors2` directly instead of going through the property. So renaming means touching every one of those readers, not only the record. Routing them all through `Mirrors` would also work, but a plain rename keeps the access pattern as it is and makes the change purely mechanical.

The rename covers the field declaration, the constructor assignment, the property getter, both `CompareTo` overloads, the hash and the equality check. Outside the record, the mirror list builds in the form call `Mirrors.known(layout, keys, options.mirrors2)`, as do the download's listed mirrors, the reset path and `Mirrors.refresh`. `Program`'s argument loop reads the field when it copies options for the root and rules flags, switches on it for `--mirror-url`, and casts it to `Source.Fixed`. Behaviour must not change. A test should check that two `--mirror-url` flags still give [a; b] in command-line order, and that equality and hashing of `StartOptions` still depend on the mirror source. I still need to search for any remaining `mirrors2` reference so the build stays clean.